The string-map test code casts to opaque handle types with meaningless short names (le, kw, lc). A reader can't tell which pointer is the tree, which is a mutable iterator and which is a const iterator. The placeholder structs in the Std namespace need descriptive names, and every caller, including these tests, has to use them. That keeps the tests readable and makes mismatched casts easy to spot.

The string-map test allocates a block for the map and a block for the key, then runs a sequence of calls. It calls InsertKeyValue, reads the node through GetSentinelNode, and checks that a second key comes back as the map's head. It then repositions the iterator with CopyIteratorHead and walks the list with ResetIteratorHead while building an ordering string. Every call except CompareEqualDq casts raw pointers to Std.le, Std.kw or Std.lc. Those structs are empty markers, so the names carry no meaning. Module1 signatures are moving to StringMapTree, StringMapIterator and StringMapConstIterator, and lz becomes StringMapNode, so this test has to follow or it won't compile.

The mapping follows the new signatures. The map pointer becomes StringMapTree. The found slot becomes StringMapIterator for InsertKeyValue, CopyIteratorHead and GetSentinelNode. ResetIteratorHead takes the const iterator, so the same slot is cast to StringMapConstIterator there. I should check ResetIteratorHead's declaration, since its change isn't in the hunks I've read. The structs are empty and only mark type, so the casts change nothing at runtime. The assertions stay as they are: the "assembly beam bolt plate " ordering, head equality after the second insert, and CompareEqualDq returning false. Other test files use old short names for drawing handles, and those need the same sweep.